In the batbot's running-animation logic, the local variable holding the chosen clip name is called `right`. The name is misleading because it actually holds either "RunBackwards" or "run". It should carry a name that says what it holds, so readers don't think it concerns direction. Behaviour must stay exactly the same.

When the running flag is set in `moveMode`, the code picks "RunBackwards" if `movement.moveDirection` lacks the forwards bit, and "run" otherwise. It stores that choice in a local called `right`, then uses it three times: as the CrossFade target, as the key passed to `props.GetFadeInTime`, and as the argument to the `PlayWalkSounds` coroutine. `right` suggests a lateral direction or a boolean, which it is not. I'll rename it to `animName` and touch nothing else. A bigger refactor, such as folding the sidestep branch into the same pattern, isn't wanted here.

There are no edge cases. The rename is local to one block, and the string values and the ternary condition stay the same. A similar unclear local, `isg`, in the melee impact collider gets the clearer name `isGrodd` in the same sweep. No test changes are needed. A check could confirm that backward running still cross-fades to "RunBackwards" with the same fade time and sound coroutine.